The receipt tests do not sell the way a cashier does. They log in before the catalogue rows exist and then push a bare article id into the sale model. That lets a test "sell" an article taken off sale, which the real screen never offers, and checks an error alert no user can reach. The tests should seed the catalogue first, log in through the login screen, and sell by tapping the department and the article tile. A retired article should be shown to be missing from the tiles. This keeps the suite true to real behaviour.

Today the ReceiptTests constructor calls FiscalFixture.Login(dev.Port) first and inserts the BAUTURI department and the three catalogue articles afterwards. The sale page is probably already open and loaded by then, so its department and article lists may not hold those rows. The tests never notice, because Sell sets m.SelectedArt to a new Item carrying only an Id. That goes straight into the model and skips the tiles the cashier actually touches.

This shows up in the first receipt test. It sells article 3, "Retras", which has scos_vanare=1, and then expects the "Eroare la adugarea articolului" alert. On the real screen a retired article is never offered as a tile, so that alert is something only the test can trigger. The test pins down a path no user takes and says nothing about the one they do take.

So I split the setup. TestApp.Setup() prepares the app, and FiscalFixture.PointAppAt(dev.Port) aims it at the fake fiscal device. The catalogue inserts run next. Only then do I log in through the UI: pick "Pop Ion" in LvUtilizatori, type TestApp.AdminPass into Parola, and tap INTRA. The existing loop of up to 50 RunUntilIdle calls still waits for PosBon, and m and DS are read from the page afterwards as before. Because the seed rows exist before the sale screen loads, its lists should contain them without any reload.

Sell then works the way the screen does. I add a small Tile helper that finds a CollectionView by name on the current page. Sell selects the department with Id 2 in "departments", which should fill m.Articole. It then selects the matching entry from m.Articole in "articles". Using Single on both lookups means a missing tile fails loudly instead of quietly selecting nothing. I could have kept the model shortcut and guarded it against retired articles, but that would still test a path users never reach.

Under this approach the retired article cannot be tapped, so the test asserts that m.Articole has no entry with Id 3 and drops the alert check. The counts stay as they are: two bon lines, the -1.00 line total, the "2.000 BUC x 7.50" info text, and a total of 24. Those should still hold, since article 3 never added a line before either.

I also move a diagnostic. The row dump of pos_bon_art against pos_bonuri in the parking section has served its purpose, so it goes. In its place I print phone.Screen() just before the ConfSuper message in the void test, so I can see what the screen shows while the supervisor confirmation is pending. Other suites in this round also log in through TestApp rather than their own helpers. I still need to check that every other caller of FiscalFixture.Login can live with the split setup.